A guest who joins a game that has already started sees the host's player, but not the host's world. Enemies exist only on the host, and resource nodes have no shared identity, so the host's hits on trees never reach the guest's copies. Every player should see the same enemies, made once by the master, and the same resource nodes, so that hits stay in step across players.

Today Zone.Spawn runs only on the host. It pulls enemies and resource nodes from the local FastPool, so a joining player has no enemies and no nodes. The cause is that both kinds are tied to that one host-only path. I want to split them. Online, the master creates each enemy with PhotonNetwork.InstantiateSceneObject and passes the zoneId as instantiation data, so each client can place it in its zone. Offline, the pooled path stays as it is. Resource nodes move into a separate SpawnNodes that every player runs. I considered network-instantiating the nodes as well, but that costs a view per tree. Instead each node gets a deterministic networkObjectId of -1 - i, taken from its spot index. That makes it the same on every client, so an RPCNodeTakeDamage sent by the host finds the local node.

The test harness needs enemy prefabs registered in PhotonNetwork.Prefabs by name so scene instantiation can resolve "Slime". The join test should cover the whole exchange. The host sets its own zone to 0, instantiates a Slime at (106,0,0), and sends a hit on node -1. The guest should then see the Slime at full hp 12 and the tree at (102,0,-5) down to hp 2. The test should also check the start-game test's output for the "[rpc to others] instantiate Slime" line, which shows the master's side. Whether the guest applies the zone from instantiation data probably still needs a look in Enemy.